When result length is set to auto (ResultLengthInAuto), the measurement offset is never limited. Instead the measurement interval gets clamped to MaxResultLength, so an offset plus interval can run past the maximum result length. In auto mode the offset should be capped so that the measured window stays within MaxResultLength, and the interval should be left alone.

In both places where the parameters are read back, the auto branch (m_ResultSel.Value true) currently compares m_MeasInterval against m_ResultLengthMax and clamps the interval. The comment admits that the offset is not limited in that branch. So a large MeasOffset with a legal interval gives a window that ends past MaxResultLength. The constraint that matters is offset + interval ≤ max. In auto mode the user's interval is probably the value to keep, so the offset is the one that should give way. I cap m_MeasOffset at m_ResultLengthMax − m_MeasInterval in both spots and update the comment to match. The manual branch stays as it is.

There is one edge case. If the interval alone is already larger than MaxResultLength, the cap becomes negative and the offset is set to a negative value. I should check whether the parameter rejects or clamps that, or whether another guard is needed. Tests should cover a few cases in auto mode. An offset over the limit gets capped to max − interval. An offset under the limit stays unchanged. The interval never changes.